The label printer plugin does not build against the current MPosLabelHRI names. The barcode drawing code still switches on the older text-below/text-above values, including font-size variants that no longer exist. Separately, a host app cannot call drawBarcodePlessey, drawBarcodeTLC39 or drawBarcodeRSS, because they are not public. The wrapper is meant to expose every public label printer operation. The plugin should compile again, these three barcode calls should be reachable from outside, and the HRI setting should still map correctly: bottom prints text below, top prints it above, and anything else prints none.

This part of the label printer class holds drawBarcodePlessey, drawBarcodeTLC39, drawBarcodeRSS and drawTextVectorFont. Each one builds a printCommand string after logging and validating its input. The three barcode methods have no access modifier, so they are private to the partial class even though they are async Task<int> methods meant as API. In drawBarcodePlessey, the hri argument is cast to MPosLabelHRI and switched on. MPOS_BARCODE_TEXTBELOW and its FONTSIZE2–4 variants write "1,", MPOS_BARCODE_TEXTABOVE and its variants write "2,", and the default writes "0,".

The build problem is in the names. The label HRI values now include MPOS_LABEL_HRI_NONE, MPOS_LABEL_HRI_BOTTOM_PRINTING and MPOS_LABEL_HRI_TOP_PRINTING, and the sibling files are moving to these names. This switch still refers to the old members, so it no longer compiles. The access problem is separate. The host-facing interface is described as the public methods of the label printer implementation, so drawBarcodePlessey, drawBarcodeTLC39 and drawBarcodeRSS should probably be public so that they are exposed alongside drawBarcode1D and the others. I will still check the full interface to confirm it lists them.

I will map BOTTOM_PRINTING to "1," and TOP_PRINTING to "2,". The font-size cases I will wrap in #if UNBUILT_VARIANT rather than delete. Deleting them would be tidier, but the same guard is being used in the sibling barcode files, and keeping the mapping in one recognisable form makes it easy to restore if those members return. drawTextVectorFont is private here, while the interface expects a drawTextVectorFont returning IAsyncOperation<int>. This private copy probably conflicts with another definition or leans on names that no longer fit, so I will take the whole method out under the same guard rather than patch it. Whether a working public drawTextVectorFont exists elsewhere still needs a look; if none does, that entry in the interface is left without a body.

Edge cases: the Plessey switch keeps its default of "0,". That means MPOS_LABEL_HRI_NONE and any other value, such as a both-sides option, print no text instead of producing a malformed command. The sibling file had to add a default to avoid dropping the field entirely; here that is already covered. I am not touching the parameter checks or the rest of each command string. The TLC39 and RSS bodies need no HRI change in this file, only the access change.

Other code must follow. Every other switch on MPosLabelHRI in the plugin must move to the new member names, as the Aztec/Code49 file and another barcode file already are. That file is also switching its return values to MPosResult instead of casting MPosException; these three methods should be checked for the same pattern. The UWP wrapper also has to forward the newly public methods as IAsyncOperation<int>.

A test should pin down three things. First, the project builds without UNBUILT_VARIANT defined. Second, drawBarcodePlessey, drawBarcodeTLC39 and drawBarcodeRSS can be called from outside the class. Third, for Plessey, hri of BOTTOM_PRINTING puts "1," at the HRI position of the command, TOP_PRINTING puts "2,", and NONE or an unrecognised value puts "0,". A check that the printer-not-open path still returns early would guard the surrounding behaviour.